The private helper that saves imported Excel barcode rows is spelled "ImportToExcellSave", with a doubled "l", in this view model and in another one. The misspelling makes the method harder to search for and read. It should be spelled correctly everywhere, with behavior unchanged.

In this view model, ImportToExcellSave takes a List<BarcodeItemsModel>, gets the BarcodeDatabase instance and saves the rows. It is called after each of the column-layout branches of the import routine, one of which is marked 5.0.0 and another 5.1.0. A second view model has its own private method with the same misspelled name. That one calls InsertAllAsync and is called from its column-count branches (9, more than 9, and one before them). The only problem is the spelling. I rename the method to ImportToExcelSave in both classes and do not merge them into a shared helper. The two bodies differ, and a merge would go beyond a rename.

Both methods are private, so outside callers are probably not affected. I still need to search the solution for any other use of the old name, including reflection or string references. No behavior changes, so no new test is needed. A successful build and the existing Excel import paths still saving rows are enough to confirm it.